When someone types an item code that already exists, the combo box selects that product, but listeners never hear that anything was selected. Typing a new code does report it. A known code typed by hand should notify subscribers too, so that dependent views update.

When the typed text matches a product from ProductList.GetProductByItemCode, the code calls SetItems with that product and returns. SetItems holds the updating flag, so the normal selection path does not raise ItemCodeSelected, and the existing comment says as much. New codes do get reported explicitly, so the same kind of user action behaves differently depending on whether the code was known. I could try to raise the event from inside SetItems, but that method is probably also used for programmatic rebuilds, which should stay silent. So I raise ItemCodeSelected explicitly after SetItems, guarded by a null check, and pass a local bool flag by ref, the way the new-code path seems to.

The product is looked up again instead of kept in a variable. That is consistent with the existing style, though a single lookup held in a local would be tidier. I need to check what handlers do with the ref flag. Here its value is ignored, and I should confirm that is acceptable. A test should type an existing code and assert that ItemCodeSelected fires exactly once with that product.